When a form closes while background work started for it is still running, handing the result back to that form's UI thread throws on the worker thread, which can bring the application down. A closed owner should just mean the finished callback is quietly skipped.

RunFor queues work on the thread pool and, when it finishes, calls owner.BeginInvoke with the callback it got back. If the user closes the owner form meanwhile, its handle is gone and BeginInvoke throws InvalidOperationException. That exception is raised on a pool thread with nothing to catch it, so it probably takes the process down instead of just losing a callback nobody needs. The null-owner path runs everything on the calling thread, so it is not affected.

I could check owner.IsDisposed or IsHandleCreated before posting, but that check races with the form closing on the UI thread. Catching InvalidOperationException around the BeginInvoke call covers that race, and the doc comment should say that the callback is dropped. Exceptions from work() itself are left alone. A test should close the owner before work returns and check that nothing throws and the callback never runs.